When an AutoCAD 3D asset is published to Inventor, its simulation settings are lost. The category and values saved in the publish information file are not read back, so the published part carries no simulation category. The Family.xml written at publish time also leaves out the layer and simulation settings. Users have to set the category again by hand after publishing. The simulation category and its values, such as a Buffer with a Capacity, should survive the info file and land in the published asset's properties.

Today the publish information object marks its SimulationProperty list with XmlIgnore. The comment there says this is because the category values are a Dictionary, which the XML serializer cannot write. So when the info file is written and the Inventor-side program reads it back, the list comes back empty, and AddPublishPropertiesToInventorDocument has no category to store. The Family object likewise ignores SimulationProperty and LayerProperty, so Family.xml drops both.

The cause is the serializer's limit, not anything in the publish logic. The cleanest fix is to make the values serializable. I will switch SimulationCategoryData.Values to SerializableDictionary<string, string> from Autodesk.Factory.Collections and update Clone to copy into the same type. Then I can drop the XmlIgnore attributes on the publish information and on Family. Another route would be a parallel list of key/value pairs just for XML, which would mean keeping two copies in sync. Reusing the existing serializable dictionary avoids that, and callers that index Values by key, such as the new test's Values["Capacity"], still work. Any code that assigns a plain Dictionary to Values probably needs a look.

Tests should pin down the round trips end to end. In the program tests, I build an Acad3dAssetPublishInformation that creates an extrusion and has one Buffer category with Capacity "12". I then run CreateInventorAsset and AddPublishPropertiesToInventorDocument, reopen Pump.ipt, and read it through MgdPublishUtility.GetAssetPropertiesDataModel. The test asserts both the category and the value. A separate test saves and loads a Family through FamilySerializer and checks the layer name, the colour index and the simulation category.